Saving ESX server credentials in the SnapIn fails when the ESX host is entered as an IPv6 address such as 2001:db8::50. IPv4 addresses work. The IPv6 literal should be accepted and saved like IPv4, so hosts reachable only over IPv6 can be managed.

Right now the ESX path is built by joining CESXConstants.ESX_HTTPS, the raw txtIPAddress.Text and CESXConstants.ESX_NAMESPACE. An IPv6 literal has colons in it, so the result is not a valid URL authority, because the host's colons can't be told apart from a port separator. URL syntax needs IPv6 hosts in square brackets. So I'll bracket the host before building the path, but only when IPAddresses.IsIPV6Address says it is IPv6. I'll also skip it when the text already starts with "[" so a user who typed the brackets doesn't get them twice. IPv4 addresses and hostnames stay exactly as they are.

I'm only bracketing inside the URL. The field text itself stays unbracketed, and that matters: the test expects GetVirtualServerAuthentication to return szIPaddress as the plain "2001:db8::50". The service probably pulls the host back out of the path, and that still needs a look to confirm it strips the brackets. The UI test should enter an IPv6 address, press OK, wait for the form to close, and then check that the stored address and user name match what was entered.